Playback misbehaves in two places. When playing backwards, timestamps shrink, so the gap between frames comes out negative and frame pacing goes wrong. When the buffer runs dry at end of stream, the player halts but still treats the final sample as pending. Both reverse pacing and the stop should be clean.

The playback loop takes the wait before the next frame from the gap between the latest sample's PlaybackTime and previousVideoTime. The comment scales that gap by speed, for example 1,000,000 ticks at speed 2 giving 500,000 ticks of wall time. In forward play the gap is positive. In reverse play each stamp is lower than the one before, so videoDuration turns negative and the pacing that depends on it probably breaks. I want the magnitude of the gap, so I take Math.Abs of the difference. The direction already lives in the speed sign and should not leak into a duration. The check for SvSampleTime.Empty, which forces the duration to 0 for the first frame, stays as it is.

At end of stream the loop sets currentSpeed to 0, stops audio and raises OnPlaybackHalted. But last still holds the end sample, and code further down probably goes on to handle it after the player has already stopped. So I clear last there and update the comment to say the end sample is dropped.

Tests should pin down three things. Reverse playback at several speeds should pace frames just as forward play does. The first frame should still get zero duration. At end of stream, no frame should be shown after PlaybackHalted fires.